MasteryModeManager still looks up the tempo track through the player's audio track, and it still reads the mastery setting from the evaluation controller. Other code now takes these from the current exercise song and the retained settings. Both should come from those same sources so mastery timing and availability agree with the rest of the play view.

GetMeasureDuration takes the TempoTrack from LanleTor.Player.GetAudioTrack(). It finds the measure index for the given time and subtracts BeatPositions at consecutive BarStartIndices. IsMasteryModeAvailable begins by checking GameLogic.EvaluationController.MasteryMode. Elsewhere, measure boundaries and fret labels now read from LanleTor.Instance.GetExerciseSong(). MasteryMode.IsAvailable also checks VariableDeclarations.Retention.MasteryMode. So this class would be the odd one out. It could return measure lengths from a different track, or report availability from a flag that no longer matches the setting the rest of the view uses.

I am only changing where the data comes from. The duration arithmetic and the rest of the availability checks stay as they are. GetMeasureDuration still indexes measureIndex + 1, so the last measure remains an edge case, and a null exercise song probably needs a look. A test should check that the measure duration matches the exercise song's tempo track and that turning off the retention flag makes mastery unavailable.